Our view model properties read and write their backing values through lambdas that take the view model itself as a parameter. That ties every property to the base class's generic type argument and repeats the type for nothing. Properties should name themselves directly instead, with unchanged get/set and change-notification behaviour, across all match view models.

In this match event view model, CurrentAmmo and TotalShotCount call GetValue and SetValue with a lambda of the form c => c.CurrentAmmo. The view models elsewhere in TalroDor.Windows.ViewModels follow the same pattern. The base class only needs the property name out of that expression, so the typed parameter adds coupling and noise. I'm moving both properties to the parameterless form, () => CurrentAmmo. That form still gives a member expression the base can read the name from, and a rename refactor still catches it, which a string literal would not.

This only works if the base class accepts parameterless expressions for GetValue, SetValue and OnPropertyChanged. I still need to check that overload, including the SetValue variant that takes extra properties to notify. The shared helper GetPropertyName<MatchHostDeviceViewModel>(c => ...) points at another type, so it stays as it is. Tests should pin two things: the stored value round-trips, and PropertyChanged fires with the exact names "CurrentAmmo" and "TotalShotCount".